The centre member of the `CardinalDirection` enum is spelled `CENTER`, in all capitals. This is out of step with normal C# naming for enum members. The member is being renamed to `Center`. Once that happens, every tile loader in the streaming code that compares against the old name will stop compiling.

All of these call sites need to use the new name. Nothing else about the loaders should change. The centre-tile ready flag should still be cleared when a centre load starts and set again only after the tile's last asset has loaded.

Each `loadQuad_*` coroutine here follows the same pattern. It takes a `CardinalDirection cd`. If `cd` is the centre slot, it sets `Base.script_StreamingHandler.loadingComplete_Center` to false before loading anything. It then awaits a fixed run of `loadAsset` calls. After the last one, it sets the flag back to true, again only for the centre slot. Each loader does both comparisons against `CardinalDirection.CENTER`. In this file that covers tiles (1, 24) through (1, 27) and (1, 3) through (1, 6), two checks per tile.

The need comes from renaming the enum member to `Center`. Every one of these comparisons will then fail to compile. The sibling partial files of `completeStreaming` have the same pattern for other tiles, such as quad_8_5 to 8_7, quad_8_13 and 8_14, and quad_-1_7 onward. They need the same edit, and some of them write the type as `GameHelper.CardinalDirection`.

There is one alternative. I could keep `CENTER` as a second member with the same underlying value, or mark it obsolete, and leave these files alone. I would rather not. Two names for one value make `ToString`, debugger output and switch statements ambiguous, and the old spelling would keep spreading. A straight rename of every use keeps one name for the concept and lets the compiler point out any site I miss.

The edit is purely a change of name. I keep the comparison, its placement, and the true/false assignments exactly as they are. The ordering the comments describe must survive: the flag is cleared before the first asset and set only after the final awaited load. That ordering is what lets the handler switch from one centre tile to another. The enum definition itself probably lives in `GameHelper` and still needs checking, to confirm the rename happens there and the other members are left alone.

There are also places the compiler will not catch. If any code turns the direction into a string or parses it, for example through `Enum.Parse`, string comparisons, or saved data stored by name, the text "CENTER" would no longer match. That needs a search. Comments that mention the old spelling, such as "only when cd is CENTER" in one sibling file, are harmless, though they could be brought in line later.

For verification, the first check is simply that the project compiles after the rename, because any leftover `CENTER` reference will fail there. Beyond that, a test should confirm that a centre load still reads false while its assets are in flight and true once the coroutine finishes. It should also confirm that a load for any non-centre direction never changes the flag.